Two gaps in text output. First, when a text block shows more than one paragraph, tagged output still wraps it all in one marked-content entry; each visible paragraph should get its own. Second, word spacing has no effect on text drawn with shaped two-byte fonts, because the PDF word-spacing operator ignores two-byte codes. Justified or spaced text in such fonts should render with the requested spacing, and layout should not recurse when lines are measured.

The layout base builds its lines lazily through SetLines, which calls a subclass's CalculateLines when the lines are dirty. Nothing decides yet whether a block needs per-paragraph tags. I plan to set NeedNestedTag from the visible lines: after SetLines(false), any line before the last visible one that ends in a HardReturn means a second paragraph is visible. The loop stops at visibleLineCount - 1, so a hard return on the final visible line does not count. An empty block gives false. A formatting change re-runs this check. The risk is re-entry. A subclass's CalculateLines may read the line counts, which calls SetLines again and can loop. So I wrap the work in a calculating flag. A nested call only recounts the visible lines among those already added and returns. A try/finally clears the flag even if calculation throws.

For word spacing, the canvas needs the current font size to turn a spacing in points into TJ adjustments in thousandths of text space. So every place that selected the font with Write_Tf has to switch to a canvas call that also stores the size. That covers this file's draw path and the several other layouts, or the stored size would be stale. With zero spacing or zero size, the glyph writer falls back to a plain Tj. Tests should check: two visible paragraphs set the nested flag; one paragraph with a trailing hard return does not; a CalculateLines that reads counts does not recurse; and a spaced glyph run emits -wordSpacing*1000/fontSize after each space glyph.